The 960×544 screen size is hard-coded in many places: pointer clip setup, full-screen fade overlays, the loading progress bar, and the pointer's default position and clip bounds. The size should be defined once so every scene uses it consistently and can change together.

Each scene's Start builds four locals and calls gameCore.pointer.SetClip(w, cx, h, cy). The names are misleading, and one copy needs a comment to explain the argument order: the effective call is SetClip(0, 0, 960, 544). The fade overlay passes 960f and 544f straight to effectColor2D.Render. The loading screen and the pointer class repeat the same literals, including the default centre point and the clip bounds. Nothing ties all these copies together, so a resolution change would mean hunting down every one.

I'll expose the size as constants on GameCore, virtualScreenWidth and virtualScreenHeight, so they can be used as field initializers. I'll replace each literal with them and drop the confusing locals in favour of a direct SetClip(0, 0, width, height). Keeping the argument order the same keeps the clip at the full screen. The progress bar's 16-pixel height stays a literal. A check should confirm that the clip and the overlays still cover the whole 960×544 area.